The lobby hosting script does not build against the lobby player and car scripts. The countdown update and the car's player name are reached through member names that neither class declares. The script should call the countdown Rpc and set the car's synced name through their declared members. Every client should still see the countdown and the player's name on the car.

The countdown coroutine loops over lobbySlots and, for each non-null slot cast to LobbyPlayer, calls CallRpcUpdateCountdown with the remaining time. After the loop it sends 0 and then calls ServerChangeScene. The member LobbyPlayer actually declares is RpcUpdateCountdown, marked [ClientRpc]. So the CallRpc-prefixed name does not resolve in source. It is unclear where that name came from. OnLobbyServerSceneLoadedForPlayer has the same problem: it writes Networkm_rPlayerName on NetworkCarController. The field to set is probably m_rPlayerName, which is likely a SyncVar.

The fix is to call RpcUpdateCountdown directly and assign m_rPlayerName directly. UNET's networking layer should route a [ClientRpc] call made on the server out to every client, and a SyncVar assignment made on the server should replicate as well. The comment about the synced-field setter still holds. I should check that m_rPlayerName really is a SyncVar on NetworkCarController. A test should confirm three things: clients see the countdown panel with the seconds left, the panel hides at 0 before the play scene loads, and each car on every client shows the lobby name.